The online layer reaches the game only through optional hooks, and if no hook body is supplied the calls quietly do nothing. A host can start a match that never reaches the game screen. A client can get a return-to-lobby message that never reaches the game. The host can build the match from the default bundled map instead of the map that is loaded. The saved online session can also land in the generic persistent data folder instead of the active profile's folder. The online code should talk to the running game directly and visibly, so that none of these can fail without a trace.

Today OnlineManager is a partial class with three partial method declarations: ReadControllerMap, ControllerInitializeMatch and ControllerReturnToLobby. HostStartMatch sets a local map to null, calls ReadControllerMap on it, and falls back to loading "World/Map" from Resources if it is still null. After OnMatchStarted fires on the host, and again in the client's start handler, the code calls ControllerInitializeMatch. Both the host's return-to-lobby path and the client's returned-to-lobby handler call ControllerReturnToLobby. OnlineSessionStorage is a static partial class that uses ReadDataDirectory in the same way to choose where online-session.json goes, falling back to Application.persistentDataPath. With partial methods, a missing implementation is not an error. The compiler drops the call, so a broken link shows up only as odd runtime behaviour.

I want an explicit reference instead of these hooks. OnlineManager gets a WorldGame field and a public method that sets it. The host takes its map from the controller's CurrentMap when one is bound and otherwise keeps the Resources fallback. Start and return-to-lobby go to InitializeOnlineMatch and HandleReturnToLobbyReceived, each behind a null check. Session storage reads WorldGame.ActiveDataDirectory and still falls back to persistentDataPath when that is empty. I also considered adding C# events that the game subscribes to. But OnMatchStarted and OnLobbyUpdated already exist, and the map read needs a return value, which fits a direct reference better. Once nothing uses the partial keyword, both classes can drop it.

The null checks keep the old fallback behaviour when nothing is bound: the host still builds its model from the bundled map. The order stays as it is, with OnMatchStarted invoked before the controller initializes the match, because the existing comment says the screen must leave the menu first. WorldGame probably needs CurrentMap, InitializeOnlineMatch, HandleReturnToLobbyReceived and a static ActiveDataDirectory with matching signatures. I still need to check that these exist, or add them. WorldGame must also call the new binding method early, before any network message can arrive. Any file that implemented the old partial methods has to go, or it will no longer compile. I should also check whether a reload or a destroyed WorldGame could leave a stale reference behind.

Tests should pin down the following. First, with a bound controller, HostStartMatch builds the model from the controller's map and calls InitializeOnlineMatch with the host's own slot data. Second, without a controller it falls back to the Resources map and does not throw. Third, both return-to-lobby paths pass the lobby state to the controller. Fourth, the session file path uses the active data directory when it is set, and persistentDataPath when it is null or empty.